Several names in the main window code and the device class hide what they mean or are misspelled. The device's bulk-write method is spelled "WriteAllRapam". The write-all task is called "taskReadAll". The button-panel helper takes parameters named "tw" and "count". The Device menu entries are "Item1" to "Item3". A text box view uses "pp" and "mm" for message parts. These names mislead anyone reading or searching the code. The wanted outcome is descriptive, correctly spelled names everywhere they appear, including the device API and its test, with behaviour left exactly as it is.

The write-all handler in the main window builds a task named taskReadAll. It copies every parameter into the device with SetParam, then calls device.WriteAllRapam, and then device.Reload. The handler writes, yet the local name says read, and the device method has the letters of "Param" scrambled. The XML comment on SetParam and the test WriteAllRapam_WritesEveryParam repeat the misspelling. Nothing here is a functional bug; the cost is readability and searchability. Someone looking for "WriteAllParam" finds nothing, and someone reading taskReadAll may think this is the read path.

I will fix this with plain renames rather than adding an alias or a wrapper method. A second name for the same method would leave the typo alive in the public surface of the device class. The only callers I know of are the main window and the test, and the test's comment says it mirrors MainWindow.WriteAll_OnExecuted. I still need to search the whole solution for any other WriteAllRapam caller before renaming. The local task variable becomes taskWriteAll, and both its declaration and its Start call must change together.

ReadWriteBtnsPanelCreated takes "tw" and "count". The first is only placed as Content of a hidden Label. The second is compared against the "$Other$" sentinel and against null to decide which buttons appear, so "count" is plainly wrong for it. I will call them objectList and blockKey. The "$Other$" early return, the null check and the hidden label content must keep their current logic; only the identifiers change. Callers pass these arguments by position, I believe, but I should check for named-argument calls that would break. Item1, Item2 and Item3 are used in the localization code for the save-to-file, load-from-file and read-device headers. They are probably declared with x:Name in the window markup, so that markup and any click handlers bound to these names need the same rename to SaveToFileItem, LoadFromFileItem and ReadDeviceItem. In the text box view, pp and mm become messagePart and regexError, and the log message text stays identical.

Because nothing should behave differently, the existing device test is the right guard. I will rename it to WriteAllParam_WritesEveryParam and keep its body, which sets values, writes all, reloads and reads back. It should still pass unchanged, and the solution must build cleanly, which shows no stale reference to the old names remains.